The node that sets up the light item manager no longer compiles. It still asks BTItemManager for visible buttons by the old flag names (Add, Remove, AddPage and so on). The control's VisibleButtons enum now names them AddButton, RemoveButton, RemoveAllButton, AddTabButton, RemoveTabButton, RenameTabButton, MoveUpButton and MoveDownButton. The node should build again and show the same eight buttons as before.

The node builds its ItemManager by OR-ing eight VisibleButtons flags. These are add, remove, remove all, add page, remove page, rename page, move up and move down. It then passes ten tooltip texts, with string.Empty for the second and eighth slots, which are add 2 and populate. The enum in BTItemManager now spells each of the eight members this node uses with a Button or TabButton suffix, so the old member names probably no longer resolve. The sibling nodes are being moved to the same names. One of them even used RemoveOne where this one used Remove, so the call sites had already drifted apart.

I could add the old names back as enum aliases. That would keep two vocabularies for one set of bits, so I'll just rename the flags at this call site. Each member's value is 1 << its button index: AddButton 1, RemoveButton 4, RemoveAllButton 8, AddTabButton 16, RemoveTabButton 32, RenameTabButton 64, MoveUpButton 256, MoveDownButton 512. With these eight set, AddItem2 (2) and POPULATE (128) stay off, which agrees with the empty tooltips passed for add 2 and populate. The ten-argument SetToolTipTexts overload exists, so that call stays as it is. A test should build this node and check that exactly those eight buttons are visible, with add 2 and populate hidden and each tooltip on its button.